In the wizard, pressing Back (Cancel) on some panels does not undo what was done there. On the subtitles panel, a deleted subtitle stays deleted and subtitles loaded from a file stay in the clip. On the audio panel, choosing "remove audio" and then cancelling still leaves the clip silent. Cancel should put each panel back exactly as it was when it opened. Separately, when an export fails at the end, the user should get the Start button back so they can try again.

CancelAudio only restores ReplacementAudioFile from m_backupAudioFile. radioAudioRemove_CheckedChanged sets ExcludeAudio on the control right away, and its comment says CancelAudio does not undo it, so Back after picking Remove keeps the exclusion. I will save ctrl.ExcludeAudio into a new backup field when the panel opens, next to the existing m_backupAudioFile save, and restore it in CancelAudio. Resetting it to false would be wrong, because the clip may already have excluded audio before the panel opened. Both doc comments then need updating.

For subtitles, the panel probably restores its snapshot on cancel only when m_bHasChanged is set. Deleting through the list menu, which calls DeleteOverlay, and loading a file both change the overlays without setting that flag, so cancel skips the restore. Setting m_bHasChanged = true after ResetSubtitlesList in both places is the smallest fix, and it reuses the cancel path the code already has rather than adding a second one. I still need to confirm that the restore really depends on that flag.

The wizard test should pin this down. With three subtitles in place, deleting one and pressing Back must leave three, and loading the subtitle file and pressing Back must also leave three. Choosing Remove audio and pressing Back must leave ExcludeAudio false. For export, I will give an output path under an existing file so that writing fails at the end, then wait for cmdStart to be visible again. Whether the export page already brings Start back on failure still needs a look.